Several test classes repeat the same boilerplate. One piece spawns a power-up pickup one metre above the runner through the pool manager. The other loops frames without dodging until the level finishes. This duplication is noisy and easy to get subtly wrong. Test authors want each of these available as a single shared call on the game test harness.

Today ResultJobTests, RuleTests and RunJobTests2 each write out the same spawn call by hand. It is PoolManager.Instance.Spawn on pusArr indexed by the power-up type, at the player's position plus Vector3(0, 1, 0), with false as the last argument. Some copies use PlayerCtrl.Instance and others a local P alias. ResultJobTests and SettingsJobTests also both contain the same loop: up to 3600 frames of Play(1 / 60f, false) until LM.levelStatus reaches Finished. I'll add both to Game. The pickup helper is static and takes a PowerUPsType, because it needs no harness state. The run helper is an instance method, since it drives Play.

I keep the existing behaviour exactly: the 3600-frame cap, which is a minute at 60 fps, the non-dodging Play, and the one-metre offset. That way every call site swaps over without any change in behaviour. The helper does not assert that the run finished, because callers already check for that or wait on the result menu afterwards. ResultJobTests indexes through an int array, so it casts to PowerUPsType at the call site. The existing assertions on Fever status, the tutorial popup and the result screen should still pass unchanged.